The code that emits the native function pointer into the dynamic method casts it the long way round. It converts the pointer to int or long, back to IntPtr, and then reads the value. This is noisy and hard to read. The wanted outcome is the same emitted constant, written plainly.

In the invoke path, the address in funProc is loaded onto the IL stack. It is loaded with Ldc_I4 when IntPtr.Size is 4 and with Ldc_I8 otherwise, after a platform check. Today each branch casts funProc to int or long, wraps it back into an IntPtr, and then calls ToInt32 or ToInt64. The round trip adds nothing. funProc is probably already an IntPtr, so calling ToInt32 and ToInt64 on it directly gives the same value. The branch on IntPtr.Size already decides which width to use.

One edge case matters. On a 64-bit process, a direct ToInt32 would throw if the address didn't fit, but that branch only runs when the size is 4, so it is fine. The platform check, the log message and the stdcall assumption all stay as they are. A test should confirm that the emitted delegate still calls the native function correctly on both 32-bit and 64-bit builds.